The population attribute generators use placeholder local names like tmpMainValue, tmpNotMainValue and tmpPercentage. In Religions, these hide what each value stands for: the chosen main religion, its share, and the chunks of remainder handed to other religions. Rename them so the distribution logic reads clearly. Keep the behaviour and the random draws exactly as they are, matching the same cleanup across the sibling attribute classes.

In the Religions generator, PickMainValue chooses an index, and AssignPercentageOfMainValue(area) gives that index a whole-percent share, stored as the share divided by 100. If the share is below 100, the loop hands out random whole-percent chunks. Globals.Rnd.Next(1, restPercentNeeded + 1) is used because the upper bound is exclusive, and each chunk goes to a random index, which can be the main one again, until the remainder is zero. The logic is sound. Only the names are poor: the tmp prefix says nothing, and tmpNotMainValue is misleading because the index drawn can equal the main value.

I'll rename them to mainValue, mainPercentage, otherValue and percentage. These are the same names I'm giving the identical block in Cultures, so the two files stay parallel. The call order and arguments do not change, so a fixed seed must still give the same arrays. A test should seed Globals.Rnd and check that the percentages match what they were before and still sum to exactly 1. Other classes get the same kind of renaming, and each needs a check that nothing beyond the names moves.